Under Mono, entering an empty key makes the check that decides whether a key belongs to this PC throw an unhandled IndexOutOfRangeException instead of just answering no. An empty key should be refused quietly, the same way any other wrong key already is.

KeyFitsThisPC hands the trimmed key to Convert.FromBase64String and then to VerifyData. It returns False when either call throws FormatException or CryptographicException. An empty string decodes without error to an empty byte array. Under Mono, VerifyData then throws IndexOutOfRangeException rather than returning False. That exception is not in the filter, so it escapes to the caller.

I will add IndexOutOfRangeException to the existing When filter. I could also check for an empty key before calling VerifyData, but widening the filter covers the runtime's behaviour wherever it shows up. It also keeps the function's one rule intact: a key that does not fit returns False. I won't switch to catching every exception, because unrelated faults such as a key passed as Nothing should still surface. I'll update the summary comment to record the Mono quirk. A test should pin that an empty key and a whitespace-only key both return False without throwing.